The byte array built from a command's CLA, header fields, DATA and LE comes out with the wrong layout. Without DATA, LE sits directly after the header with no length slot. With DATA, the trailing LE byte is never written. Cards then see a malformed command.

The builder reserves the header fields up to minParamsCnt and already copies DATA starting at minParamsCnt + 1, so the byte at minParamsCnt is meant as a separate length slot. The DATA == null branch ignores that. It allocates only minParamsCnt plus an optional LE byte and writes LE at index minParamsCnt, so LE lands in the length slot. The DATA branch writes DATA.Length into the length slot but never places LE after the data. I will make both branches follow one layout: header, one slot at minParamsCnt, then DATA if present, then LE. For the null case that means one extra byte in the allocation and LE at minParamsCnt + 1. For the data case, LE goes at minParamsCnt + 1 + DATA.Length.

In the data case I am replacing the DATA.Length write, so I still need to check whether anything else fills the length slot. I also need to check that the else branch's allocation leaves room after the data, since LE is now written there even when LE is 0. Tests should fix the exact byte sequences in four cases: no data with LE 0, no data with nonzero LE, data with LE 0, and data with nonzero LE.